The camera tree falls short in several everyday uses. Cameras and groups cannot be dragged into another group. A right-click on a node outside the current selection opens a menu that acts on the old selection. With several nodes selected, the single-node property still returns one of them, so single-node actions apply to an arbitrary node. Sorting orders only the top level, not nested groups. Renaming a camera never shows the new name and never reports a server refusal. All of these should work as users expect while node editing is allowed.

Today CameraTree supports multi-selection and in-place renaming, but nothing more on the editing side. It never sets AllowDrop and has no mouse-move or drop handling, so nothing can be rearranged by hand. SelectedTreeNode returns the last entry of _selectedNodes whenever the list is non-empty, so callers that expect one node get the last one clicked even in a multi-selection. Sort calls _root.Sort(), which probably orders only the root's own children and leaves nested groups unsorted. For a camera, rename just fires DataManager.RenameCameraAsync and returns. Nothing ever sets camera.Name afterwards, and a failure from the server goes unnoticed.

For SelectedTreeNode, I return a node only when exactly one is selected, and null otherwise. That matches what the name promises, and it makes single-node menu items and callers disable themselves for a multi-selection instead of picking one at random. Callers that relied on the old "last one" behaviour still need a look. For sorting, I walk the tree myself in a private recursive sort. It sorts the node, then descends into every child whose Tag is a UICameraGroup. Cameras hold only sights, so I don't descend into them, and I leave TreeNode.Sort as it is.

For renaming, I don't want to add a completion callback to DataManager. It already raises EventCameraNameChanged with the old name, the camera and an error, probably the same way RenameDevice relies on it. So I subscribe a one-shot handler before the call. The handler ignores events for other cameras by comparing IDs, unsubscribes itself, and then either sets camera.Name or shows the "ErrRenameNodeFormat" error. One edge case is a rename whose event never arrives: the handler stays subscribed. That is tolerable because it only acts on a matching ID. Group renames stay immediate through node.Name.

For right-click, in the preview handler I select the node under the mouse when it is not already selected and Ctrl is not held, using the existing itemAt and isAddingClick. That way the context menu built from the selection acts on what the user clicked.

Drag and drop goes in the constructor (AllowDrop) and in preview mouse-move. While the left button is down on a tree item, I record a start point. Once the pointer moves past Constants.DragMovementThreshold in X or Y, I start DoDragDrop with a copy of _selectedNodes wrapped as a TreeNodesCollection. The threshold comes from the Utilities namespace, so that using directive is needed. I copy the list because the selection may change while the drag is running. The drop target has to meet several conditions: AllowNodeEditing is on, the node under the pointer exists and allows drops, its Tag is a UICameraGroup, and neither it nor any of its ancestors (found by walking ContainerNode) is among the dragged nodes. The last check stops a group from being dropped into itself or its own subtree. DragOver reports Move or None from the same test. Drop calls MoveCamera or MoveCameraGroup for each node and silently skips sights, whose Tag is neither. I also update the class summary.

Tests should pin down several things. SelectedTreeNode is null for zero or two selected nodes. Sort orders children several groups deep. A drop onto a descendant of a dragged group is refused, as is any drop while AllowNodeEditing is off. Only cameras and groups get moved. A camera rename changes the name only after a matching successful event, reports the error on failure, and detaches its handler in both cases. Finally, a right-click on an unselected node replaces the selection, while a Ctrl right-click does not.